The cars' bodies are too small: the body sphere sits low and is small compared to the ball, so hits feel weak or miss. The cars need a larger, higher collision body so they strike the ball properly. Their trigger zone should grow to match.

Right now each car gets a solid SphereCollider centred at (0, 1, 0) with radius 1. The car's CarTrigger child has its own trigger sphere at the same centre with radius 1.3. The body is small relative to the ball and the other cars. With the AI now told to line up behind the ball and charge through it, contact needs to be solid. So I'm raising the body to centre (0, 1.5, 0) with radius 1.5. The bottom of the sphere still rests at local height 0, so the car doesn't float.

The trigger has to keep its margin over the body. It had a margin of 0.3 over radius 1. I keep that 0.3 margin by moving its centre to the same 1.5 and setting its radius to 1.8. Otherwise the trigger would sit inside the solid body and CarTrigger would never fire before the contact.

Scaling the whole car transform might look simpler, but it would also resize the wheels and visuals, so I change the colliders alone. I leave the mass formula, 100 + 20 * idx, and the rotation constraints alone.

I should still check that wheel positions and suspension aren't blocked by the bigger sphere. A test should confirm that a car resting on flat ground touches it only through its wheels. It should also confirm that CarTrigger reports the ball before the body collides with it.